The S7F29 send wrapper, like the other SECS message send wrappers, still allocates and frees its unmanaged buffers through the PRILAVEL utility allocator. That keeps the messaging layer tied to the PRILAVEL utility library. The wanted outcome is that all send paths use the HSMS/DSH library's own allocator, with the same allocate and release behaviour and tags, so the PRILAVEL dependency can be dropped.

Today SendS7F29 puts the callback block in memory from PRILAVEL_Malloc.AllocMem with tag 9390, and callback_S7F29 frees it with PRILAVEL_Malloc.FreeMemory after the user callback runs. The blocking path allocates the reply buffer save_ptr with tag 9391 and frees it after free_DSHMSG, whatever the result. I want all of these calls to go through DSH_Malloc so the wrappers depend only on the DSH/HSMS side. The allocation tags stay the same, so any per-tag accounting still identifies each call site.

The key constraint is pairing. A block allocated by one allocator must be freed by the same one. Because the async block is allocated in SendS7F29 and released in callback_S7F29, both must switch together. The same holds for every other wrapper: S7F3, S7F5, S7F25, S7F27, S2F47, S10F5 and the generic send request. A half-converted file would free memory through the wrong allocator. Files that only imported PRILAVEL_UTIL for the allocator lose that using directive. Any remaining references elsewhere still need a look before the project reference can go. A test should send S7F29 both ways, with a callback and waiting, and check that no blocks tagged 9390 or 9391 remain outstanding afterwards. It should probably also check that the project builds without PRILAVEL_UTIL.